When the signature image is saved on systems other than Windows 2000, the file at FilenameSign is written straight to the native image encoder. Under Mono, the path then skips the runtime's path handling (MONO_IOMAP). The signature should be saved reliably in the image's own format, and the Windows 2000 BMP path should stay as it is.

Today the non-Win2000 branch calls pb1.Image.Save(FilenameSign) with no format. Under Mono, the filename probably goes straight to the native GDI+ encoder. That means Mono's file layer never sees it, so MONO_IOMAP case and separator fixes are never applied. A Windows-style path, or one with the wrong case, can then fail or land in the wrong place. The IsWin2000 branch saves with an explicit ImageFormat.Bmp, and I leave it alone.

The fix is to open the file myself with File.Create, which goes through the managed IO layer, and save to that stream. Saving to a stream needs an explicit format. I pass pb1.Image.RawFormat so the output stays in the image's own format rather than forcing BMP. One edge case: AutoCrop returns a new image, and its RawFormat may be MemoryBmp, which may have no encoder, so that needs a check. A test should save to a mixed-case path under Mono and confirm that the file exists and decodes.